During supplier sync, the progress message can claim more records synced than exist. With 12 suppliers, the last batch reports "15 of 12". The synced count in the message should never exceed the total supplier count, so users see accurate progress.

The progress message in the supplier sync loop computes the synced count as outInt * perGetSize. That is the number of batches processed times the batch size. The final batch is usually partial, so this count overshoots list.Count whenever the total isn't a multiple of perGetSize. With 12 suppliers the last message reads 15 of 12. The percentage, iPerc = outInt * 100 / lstOuter.Count, is based on batch count and reaches 100 on the last batch, so it is fine as is.

I could compute the count by summing the sizes of the batches processed so far, or from lstTemp.Count after deserializing. The simplest correct fix is to clamp with Math.Min(outInt * perGetSize, list.Count). Earlier batches are always full, so only the last one needs capping. A test should check that the final message reports list.Count of list.Count for both a non-multiple total like 12 and an exact multiple. Other sync loops in the file may use the same pattern and probably need a look.